The test host cannot always find MapsService.exe, because it looks in the app domain's base directory. Under some test runners that directory is not where the test assembly and its copied files live. When the test process exits, the map task pane the add-in created is also left undisposed. The host should start the service reliably and clean up the pane on exit.

Today the host builds the MapsService.exe path from AppDomain.CurrentDomain.BaseDirectory. Depending on how the tests are launched, that can be the runner's folder rather than the folder of the assembly whose output holds MapsService.exe. I'll resolve the path from GetType(Host).Assembly.Location instead, which points at the deployed test assembly. The GeodesicsTests and MainformTests projects start the service the same way, so they get the same fix.

The ProcessExit handler now only kills the service. Now that map tests drive the task pane through the add-in, the pane instance should be disposed too, and that has to happen on the UI thread, through OnUI. I only want to touch the add-in if it was ever loaded, so I'll check Loaded.IsValueCreated first. That keeps a run which never used Excel from building it just to tear it down. The handler becomes a multi-line lambda that keeps Kill first, so the service still stops even if disposing the pane fails. A test should start the service through the new path and confirm that the first ReadLine returns.